The search-window tests can only open the window over the two fixed sample databases, and the DXL helper only builds a database holding a single document. Tests need to build their own small databases with several documents, open the search window over exactly those, and select rows in the results list. That lets edge cases be covered without growing the shared samples. Existing tests that rely on the samples must keep working unchanged.

Right now `Document(items)` writes a temp file with a view named "Test" holding one entry, unid D1, and one document made of the given items. It then opens position 1 of that view. `Window` builds its `SearchMails` in a field initializer, always over `Samples.Mail` and `Samples.Notebook`, and only forces `Form.Handle`. A field initializer can't see constructor arguments, so the form has to be built in the constructor. I'll give `Window` a params array of database files and fall back to both samples when it is empty, so the existing `new Window()` calls behave as before. I also want the results list's handle created up front. Probably selection on a ListView whose handle doesn't exist yet doesn't take effect, and the search already needs the form's handle to Invoke onto.

For the data, I'll pull the file writing out into a `Database(params string[] documents)` helper. It emits one view entry and one document per string, each unid taken from its index (D0, D1, and so on), in matching order. `Document(items)` then just opens position 1 of `Database(items)`. Its only unid becomes D0 instead of D1, which shouldn't matter because the lookup goes by view and position, not by unid. With no documents the view is simply empty. Tests should check that a window over a custom multi-document database lists just those messages. They should also check that the single-document helper still resolves its items.